The PlayerAgent code is hard to follow because its local variables use cryptic abbreviations. The movement modes are m0 through m3, the collision size and sphere are se and ss, the multiplayer state is mpgs, the current movement is am, the weapon button and icon are b and w, and the HUD window and label list are pw and hblb. Readers have to trace each assignment to learn what a name stands for. Locals should say what they hold, such as which movement mode or which GUI element. Behaviour must stay exactly the same.

The file builds a player from several pieces in one place: walking, swimming, noclip and extrude movement modes, a sphere rigid body sized from the bounding box, and a HUD with labels and a weapon list. Every local holding one of these pieces has a short abbreviation. The clearest case is the movement setup. Swim copies its speed, acceleration and friction from m0 scaled by three quarters and its angular velocity and gravity unscaled, and extrude copies m0's values directly. A reader meets m0 and has to scroll back to learn that it is the walk mode. The mode names are already given as strings: "walk", "swim", "noclip" and "extrudemove". Using walk, swim, noclip and extrude as the variable names makes each derivation readable where it happens, for example swim.MaxSpeed computed from walk.MaxSpeed.

This is purely a naming problem. There is no functional bug, so I want a rename that changes no expressions, no constants and no call order. The other sites get names that describe their role:

- se becomes size, because it is the bounding-box extent.
- ss becomes shape, the sphere passed to CreateRigidBody.
- mpgs becomes multiplayer.
- am becomes movement, the cast of Movement to AgentMovement.
- b becomes button and w becomes icon, since the window is the weapon's icon inside the button.
- pw becomes infoWindow.
- hblb becomes labelList, the vertical list holding the health, weapon and wall-walk labels.

I also considered pulling shared movement settings into a helper, or copying walk into extrude through some cloning routine. I'm leaving those out. They would change structure and risk subtle differences, such as the ordering comment that extrude must be added before SetMovement("walk"), and they go beyond what is asked.

One small simplification fits naturally. In the swim-exit check, vec is only an alias for BoundingBox.Center, used once in the comparison against Global.WaterHeight. Reading BoundingBox.Center[1] inline removes a meaningless name. The condition is still "greater than WaterHeight", so behaviour is unchanged, assuming Center is a plain value read with no side effects.

Scope matters with renames. movement inside the update method is a local, while Movement is the inherited property being cast. C# is case-sensitive, so the two names don't collide, but I have to make sure I don't replace the property reference itself. Likewise infoWindow only renames the local. The window is still registered under the string "PlayerInfoWindow" + _playerIndex, which is what Gui.Instance.Windows looks up to hide it. No string keys may change: the button, window, list box and label names all feed GUI lookups and must be left alone. The level-editor agent has the same patterns, a_movement and str, and I'll rename those to movement and icon in the same way for consistency.

For verification, the code should compile with no new warnings and there should be nothing to retest in logic. Still, I'd check a few things by hand. Walking, swimming and noclip speeds should feel unchanged. Leaving the water above WaterHeight should still switch back to walk. The weapon icons should still sit centred in their buttons. The player info HUD should appear with the same labels when play starts.